In the supplier lookup's RefreshData, the local variable holding the SQL filter for Select_供应商 is named Caption, which misleads readers into thinking it is display text. It should be renamed to say it is a query condition, matching the naming cleanup happening across the Common forms. Behaviour must not change.

RefreshData builds a WHERE fragment in a local named Caption. It appends empty strings in both branches of the str_供应商部门 check. When txt_拼音码 yields a non-blank filter, it adds a 拼音码/名称 LIKE clause. The result goes to db_Supplier.Select_供应商. Nothing displays Caption, so the name is simply wrong. Other forms in this namespace use lb_Caption for a real label, and that makes it easy to misread. I'm renaming it to str_条件, following the str_ prefix and Chinese noun style used elsewhere, such as str_供应商部门. The sibling renames going in now (str_报表名, oPingZheng, oGoodsType) follow the same idea.

This is a pure rename inside one method. I'm not touching the empty appends or the filter escaping. Every use has to be renamed, or the build fails. No test should change: the condition string passed to Select_供应商 must be the same before and after, with and without a pinyin filter.